When a token's signature does not match, the private signature check in JWToken throws an exception instead of reporting failure. A bad signature is an expected result, so callers should get false, a plain "not valid" answer, rather than a crash or an exception to handle.

CheckSignature builds a JwtBuilder with the given IJwtAlgorithm, calls MustVerifySignature, decodes into a dictionary, and returns whether the result is non-null. The method's contract is a bool, but the JWT library reports a mismatched signature by throwing SignatureVerificationException rather than by returning null. So the false branch is effectively never reached, and a tampered or wrongly signed token surfaces as an exception to whoever asked the question.

I'll wrap the decode in a try and map SignatureVerificationException to false, which means importing JWT.Exceptions. I'm deliberately catching only that type. A general catch would also hide malformed tokens, bad Base64 or serialization faults, and those probably deserve to propagate, at least until I check how callers treat them. Other library exceptions still escape, but expiry-related ones derive from SignatureVerificationException and so also become false; whether they should still needs a look. A test should pin down three cases: a correctly signed token returns true, the same token signed with a different key returns false without throwing, and a malformed token still throws.